The player movement script no longer fits the reworked code around it. The tutorial dialog's pause type now lives on the dialog class and has a "none" value, the player's touch exclusion zones are no longer a plain array, and activation objects (enemies and the like) are now an interface rather than components. Movement should build again and behave as before. Input should be blocked while a pausing tutorial dialog is open, taps and clicks inside exclusion zones should still be ignored, and in-range activation objects should still be gathered as game objects.

HandleInput bails out whenever a tutorial dialog is current and its pauseType differs from the old top-level PauseType.ActivityPause value. That enum is now nested as RW_TutorialDialog.PauseType, and the value that should let play continue is None. So I compare against RW_TutorialDialog.PauseType.None: any dialog that pauses blocks input, and a non-pausing one lets it through. It is worth checking that every dialog that used ActivityPause now gets a value with the same effect.

Both the mouse path and the touch path take player.TouchExclusionZones into a local InputZones[] and loop over it by index. The property now returns a collection, so the assignment no longer type-checks. I call ToArray() in both places and leave the loops alone. Iterating the collection directly would also work, but a copy keeps the two loops unchanged and is unaffected if a zone is added or removed while the loop runs. The touch path's y flip before the containment test stays as it is.

Where objectsInRange is turned into a list of GameObjects, the code reads rw_Activation_Object.gameObject. RW_Activation_Object is now an interface, and implementers such as RW_AI_Base expose an ActivationObject property, so I use that instead. The null test on the interface reference probably still needs a look, because it no longer goes through Unity's overloaded equality. Tests should cover three things: input is blocked under a pausing dialog but not under a None dialog, a click inside an exclusion zone is ignored, and an in-range enemy ends up in the gathered list as its own game object.